Exporting a grid to PDF no longer builds. It still calls the shared print-document export with argument names that the export method no longer accepts. The PDF export should work again and still produce its pages the same way as printing: each page rendered as an EMF image, then combined into the PDF. That way the PDF layout keeps matching the printed layout.

The PDF export in the Fenvonex namespace gets its page images from ExportDataGridViewAsPrintDoc and casts the result to a List<string> of image files. It then builds the PDF from those files when the list is not empty. It passes everything by name: UsePageSetup: true, Export2Pdf: true and ImageFormatForPdfImg: ImageFormat.Emf. The export method's parameters have been renamed. What was a PDF-only switch is now a general export mode with its own target image format, and the page-setup flag now says it shows the print-prepare window. So these named arguments no longer bind.

I'm keeping the values and only renaming the arguments: ShowPrintPrepareWindow: true, ExportMode: true and ExportMode_TargetImageFormat: ImageFormat.Emf. The titles, the summary row and both owner-draw delegates are passed through as they are. I'm not switching to positional arguments, because the method has many optional parameters and named ones guard against silent misbinding. I still need to check that the renamed method returns the same file list in export mode, and that its other callers are updated too. A test should confirm that the export creates EMF files and returns them as a non-empty list, so the PDF step runs.